In the program simulation, steps whose delay is set to timer T1 or T2 in the editor never complete. Numeric delays work, but selecting T1 or T2 for the on-delay (column 6) or for the delays in columns 8 and 11 leaves the step waiting forever, so a program that runs on the real device hangs in the simulator. Choosing T1 or T2 should make the simulator wait for SET_TIMER1 or SET_TIMER2, exactly as the editor intends. The comments describing which values count as timer selectors or as "never fires" should match what actually happens.

The simulation loop reads the on-delay from column 6 into Message and the other delays from columns 8 and 11. A value up to 60000 is treated as a plain setting: it is multiplied by 10 and compared against counter or counter1, so a setting of 5 waits for the counter to reach 50. Two special values select the shared timers instead. Today those are 0xfc00 for SET_TIMER1 and 0xfc01 for SET_TIMER2. Any other value falls through every branch, and the comment says plainly that such a step never fires.

The cause is a mismatch between writer and reader. The editor stores T1 and T2 as 0xfe00 and 0xfe01, so every timer-based step lands above the selector values. The counters keep running and c is never set, so the step stalls. I still want to confirm the values at the point where the editor writes them before relying on this, but this is the only explanation that fits a stall limited to timer-based delays.

I could fix the editor instead, so it writes 0xfc00 and 0xfc01. I don't want to. The editor's values are what end up in saved programs and are probably what the device expects, so moving them would break existing files. The simulator is the one that disagrees, so the simulator changes. I also thought about pulling the two magic numbers into named values shared by all the branches. That would be cleaner, but it would touch more than the bug needs, so I'm keeping the literals and just correcting them.

The comparisons are spread across the file. There is the column 8 check with its else-if pair. Column 11 appears in several branches with slightly different bodies: some clear c in the else path, some set c to 1, some clear CNT_ENA. Message is tested twice, once in a nested else/if chain and once in an else-if chain. Every 0xfc00 has to become 0xfe00 and every 0xfc01 has to become 0xfe01. Missing even one would leave a single instruction type still stalling, which is harder to notice than a total failure. The column 6 comment and the "never fires" comment also need updating: the dead range becomes 60001 to 0xfdff or above 0xfe01.

One consequence is that 0xfc00 and 0xfc01 now fall inside the never-fires range. If any saved program really contains them, that step will stall where it used to work in the simulator. Since the editor writes the 0xfe values, such files probably don't exist, but it is worth noting. The numeric path is unchanged: the test is still against by * 10 for values up to 60000.

A test should build a one-line program with column 6 set to 0xfe00 and check that the step completes once counter reaches SET_TIMER1 and not before. It should do the same with 0xfe01 and SET_TIMER2. The same pairs should be repeated for column 8 and for each column 11 branch, checking both c and CNT_ENA. It should also pin down that 0xfc00 never fires and that a plain setting of 5 fires at 50, so the numeric path is guarded against regression.